The test suite repeats the same setup code across several test classes. Scheduling an input a given number of frames from now is done in place each time by building the frame string from `scene.FrameNumber`. It is written inline in Level345Tests, and PurchaseTests keeps its own private copy of that logic. The "enter a level directly" setup is also duplicated, with small differences, in Level345Tests, Level02Tests, WorldTests and Level2WorldTests. I want one shared version of each, used by every test class, so that changing how a level is entered or how input is timed means editing one place.

Today this file has three copies of the same pattern. Input is scheduled with calls like `scene.Input.Add((scene.FrameNumber + 60).ToString(), "key", "Return")`, for the title flow, at mission complete, and in the buggy test. The file also has its own private `LevelScene(name, level, fire)`. That method creates a scene, runs one frame, calls `GameController.Init_Debut_Game(false)`, sets `J_Level`, goes to `PHASE_game`, optionally queues fire held two frames later, and runs one more frame. Its comment says it follows what the world tests do, so the duplication is admitted in the code itself.

The other test classes repeat both pieces. PurchaseTests has a private `At(s, after, params string[] w)` that does exactly the frame-offset input. Level02Tests has a `Start` helper that differs in two ways: it queues fire at absolute frame "2" before `GoToPhase`, and it skips the trailing `scene.Frame()`. WorldTests.Level and Level2WorldTests each inline the NewScene, Init_Debut_Game, GoToPhase and Frame sequence. The copies are already drifting apart, which is the real risk. A fix to level entry in one copy would not reach the others.

StartTests already holds the shared `NewScene` helper, so I'll put both helpers there as well. The first is an internal `At(scene, frames, params string[] action)` that puts `FrameNumber + frames` in front of the action and calls `Input.Add`. The second is a public `LevelScene(name, level, fire)` with the same body as this file's private one. Every caller then goes through StartTests. I'm choosing this over leaving the helper in Level345Tests and pointing others at it, because a level test class is an odd home for general setup. WorldTests.Level can reduce to `LevelScene(name, level, false)` and keep its extra step of disabling the hero and camera scripts. Level2WorldTests can call `WorldTests.Level` directly. One thing to check there: its old code guarded `TheHeroScript` with an if before disabling it, and `WorldTests.Level` does not, so the hero script probably needs to exist at level 20.

In this file every inline offset call becomes `StartTests.At` with the same offset and arguments. The three level tests call `StartTests.LevelScene` with the same name, level and fire flag as before, so their setup does not change. `Frames` stays local.

The edge case is Level02Tests. Moving it to the shared helper changes when fire is pressed. Before, the press was at absolute frame 2, queued before the phase switch. Now it is two frames after the switch, and there is one extra frame after it. I expect the interlude and level-two tests still reach their conditions, since their waits are hundreds of frames long, but they need a run to confirm. The PurchaseTests and StartTests edits that go alongside this are separate from the helper move. I won't describe them as part of this refactor beyond the mechanical switch of `At` callers to `StartTests.At`.

No new test is needed, because the behaviour is the same. The point is that the existing suite still passes. In this file that means the turret, buggy wrong-way and desert wind tests, and the full run from title to epilogue, all still pass with the shared helpers. For LevelScene, fire held for level 40 should still lead to `OnTourelle`, and with fire not held the buggy and wind tests should behave as before.